Two problems affect contour path generation. When a line's starting elevation is a no-data cell in the raster, the vertical distance is still derived from that value and comes out wrong. Separately, nearby-contour selection never learns where the previous contour started, so it always sees the initial sentinel. Both should give sensible, consistent paths across contours and rasters with gaps.

In the distance calculation, `pointElev` is read from `raster.GetRasterValueClosestQuad`, and if it was zero it is re-read at the first elevation point on the first segment. Nothing checks whether the result is `raster.NullValue`. The next branch, when `GetLineSegmentIndexFromDistance(horizontalDistance)` is below `line.Count - 1`, takes a point at that distance along the line and probably works from the elevation difference. With a null start elevation that difference is meaningless. When `pointElev` equals `raster.NullValue`, I plan to set `verticalDistance` to `horizontalDistance` and skip the elevation branches. This is a neutral fallback that needs no more raster lookups. A test should give a line whose start lies in no-data cells and check that `verticalDistance` equals `horizontalDistance`.

In the contour loop, `previousStartDistance` is declared inside the `else` block. Its own comment admits that `pickNearbyContours` therefore always receives `double.MinValue`. I will declare it once, next to `kernelWidthSample`, before the `foreach`, so the value carries from one contour to the next. This only helps if the loop body assigns it after each contour, and I still need to confirm that. The first contour still sees `double.MinValue`. A test with two or more contours should check that the second call receives the first contour's start distance.